The NGUI fade and count-up helpers keep their own hidden, persistent object with an Update that runs every frame for the whole session, even when nothing is fading and nobody is waiting for the global blink. That object is separate from the one the shared delayed-action helper creates, so deferred work runs through two unrelated mechanisms. I want fades, count-ups and the blink notification to use the game's single delayed-action mechanism, with the blink check running only while a listener is registered. Visible behaviour (easing, timing, callbacks, blink flips) should stay the same.

Today AnimationHelper lazily creates a "[AnimationHelper]" GameObject through _GetRunner, marks it DontDestroyOnLoad and attaches a private Runner MonoBehaviour. FadeUIWidget and the other fades start the _Tween coroutine on it, and ChangeValueLabel starts _Count there. Runner.Update compares globalBool with a cached _lastBool every frame and calls _globalAlphaDelegate on a flip. Even the delegate's getter calls _GetRunner, so just reading the property spawns the object. Meanwhile GameTools.DoAction has its own hidden ActionHost. There are two hosts, and one of them polls forever.

The fix is to route everything through GameTools.DoAction. Instead of keeping a host, I'll have it create a CoroutineHelper per action that survives scene loads and return that helper, so callers can tell whether a scheduled action is still pending. AnimationHelper then loses Runner, _runner, _GetRunner and its coroutines, and the System.Collections import goes with them. The other option would be to keep a coroutine-based runner and only share the host object. But the return value of DoAction lets the blink loop track itself without a MonoBehaviour of its own, which is the whole point.

The count-up becomes a recursive _Count carrying the step index i. It stops when the label is gone or i exceeds steps, writes the lerped value, and schedules the next step after interval only while i < steps. That matches the old loop: the first value appears at once, there is no wait after the last step, and a zero or negative step count does nothing. For tweens, _Play applies the delay through DoAction when it is positive and otherwise steps immediately, passing Time.time at that moment as the start. _Step computes progress from Time.time minus start instead of summing Time.deltaTime. The first step still shows p of zero, easing is unchanged (ease-out exponential unless linear), a destroyed target ends the tween silently, and the callback fires once when p reaches 1. Each further frame is a DoAction with no duration. Whether that lands on the next frame depends on how CoroutineHelper.AddAction handles a zero duration, and I still need to check that. Allocating a helper object per frame of a tween is a cost I also want to look at under load.

The blink becomes _Blink(last), which schedules a one-frame action and stores the helper in _blink. When the action runs, it clears _blink and stops if the delegate is null. Otherwise it calls the delegate when globalBool differs from last, then reschedules itself with the current value. The setter starts the loop only when a non-null delegate is assigned and no loop is pending, passing the current globalBool so the first check doesn't fire spuriously. Clearing and re-setting the delegate within one frame reuses the pending loop instead of starting a second one. A delegate that nulls itself causes one extra scheduled frame, which then ends the loop. The getter no longer has side effects.

GameTools needs the changed signature: DoAction returns CoroutineHelper, and ActionHost and its static field disappear. Existing callers that ignore the return value still compile. CoroutineHelper must support AddAction and should destroy itself once its action has run, which I'll confirm.

Tests should check four things. A count-up ends on exactly the target text after the expected number of intervals. A fade applies 0 first, reaches 1, and calls its callback once. A destroyed widget stops without a callback. The blink delegate fires on each globalBool flip, stops firing after it is cleared, and resumes without duplicate calls when set again.